Launcher attacks never report their hits. A launcher's state listens on the engine's hit messages, but the hit-notify event IDs it registers are separate numbers that the damage code never sends. Launcher hits should reach the launcher exactly as missile hits reach missile states.

Right now eEntityEvent_OnAttackSucNotify and eEntityEvent_OnHitSucNotify are arbitrary values, 139002 and 139003. The launcher states register these names where the missile states register LSSCE_EntityHitSuc (144) and LSSCE_EntityHitSucVandalize (145). The attack owner is told of a hit through CMD_HIT_SUCCESS, which is also being tied to LSSCE_EntityHitSuc. So nothing ever delivers 139002 or 139003, and the launcher handlers never fire. Sending a second message for launchers would duplicate dispatch. Aliasing the constants to the GameData.eLSEngine values lets one send reach every listener and keeps the tie visible in the code.

What still needs a look is whether any switch or dictionary keyed on these IDs now collides with another case using 144 or 145. I also need to check for anything that depends on the old 1390xx values. A test should confirm that a launcher's registered handler fires when the damage code reports a hit to the launcher's owner.